The test summaries still describe the suite in terms of "jobs", but the sibling test class is now organised around what each window does. The colour-rules test class should describe itself in the same terms. Its Mono path comment should also stand on its own instead of sending readers to a separate note.

The summary on DatabaseColourTests says it covers the rules, branches and error paths "that the jobs rest on". That wording leans on the old JobTests class, which is becoming WindowTests, described as what each window does. Once that rename lands, "jobs" points at nothing, so I am rewording the summary to "the classes under the windows". That keeps the split clear: WindowTests drives the forms, and this class checks the logic beneath them.

The comment above the "/usr/bin/tool" assertion explains why the result is Gray: under Mono the Windows folder of suspExactPath is unknown. That sentence already says enough, so I am dropping the "(see NOTES)" pointer, which is probably stale or at least an extra place to keep in sync. Only comments change here. The assertions, including the expected Gray for a path without a backslash, stay exactly as they are, so no new test is needed. The existing tests should simply still pass.